The startup code that picks the converter's working folders is hard to read. The two buffers for the shell folder lookups are called myPersonal and myPersonal1, and their result codes are resultValue and resultValueonCom. None of these names says which is My Videos and which is My Documents. The OS version check also turns the major version into a string and parses it back to an int. I want the names to say which folder each one holds and the version check written plainly. The folder choice, the paths created and the resulting ConvertPath and DownLoadFilePath must stay exactly as they are now.

Right now the startup routine makes two 260-character StringBuilders and calls APIWin32.SHGetFolderPath twice. The first call uses 0x000e (My Videos) and fills myPersonal. The second uses 0x0005 (My Documents) and fills myPersonal1. The return codes go into resultValue and resultValueonCom. If resultValue is 0, the code ensures the ConverterSWF and DownLoadSWF subfolders exist under "<company> SWF Video Converter" in the My Videos path and sets ParamLists.ConvertPath and ParamLists.DownLoadFilePath with a trailing backslash. Otherwise, if resultValueonCom is 0, it does the same under My Documents. If both fail, neither path is set here.

The trouble is the naming. "Personal" is the shell's old word for My Documents, yet here myPersonal holds My Videos and myPersonal1 holds My Documents. That is close to backwards. A reader has to check the hex constants against the comment to know which branch is which. The suffix "onCom" on the second result is unclear and says nothing about its purpose. I will rename the buffers to myVideos and myDocuments and the results to videosResult and documentsResult, so each name matches the CSIDL it receives.

I am only renaming. I am not folding the two branches into one helper or building the base path once with Path.Combine. That would be the tidier cleanup, since each branch repeats the same concatenation six times. But it would also change how the strings are built, and I want the resulting paths to stay byte-for-byte what they are now, trailing backslash included. The comment says callers rely on that. Keeping the structure also keeps the order intact: both SHGetFolderPath calls still run up front, My Videos wins when it succeeds, and the silent "neither set" outcome stays as it is.

The version check is the second small fix. Environment.OSVersion.Version.Major is already an int. Calling ToString on it and then int.Parse does nothing but add a conversion that could in principle throw. Comparing Major directly against 6 gives the same result for every value, so the choice between libx265_xp.dll and the _7 build is unchanged. The comparison stays strictly less than 6, so version 6 and above still take the non-XP branch.

Nothing else should need to change. These are local variables, so the renames cannot leak past this method. I still want to search the method for any later use of the old names that I might miss. The StringBuilder sizes, the folder constants and the literal subfolder names all stay the same. ParamLists keeps the same two properties with the same formats.

No behaviour changes, so a test should confirm that rather than anything new. Given a working My Videos lookup, ConvertPath and DownLoadFilePath should still end in "ConverterSWF\" and "DownLoadSWF\" under the videos folder. When only the documents lookup succeeds, they should fall back to that folder. The major-version check should still pick the XP library below 6 and the other build at 6 or above. These are hard to run in isolation because they call the shell and the real OS version, so the practical check is probably a build plus a manual start, confirming the folders appear where they did before.